The textual state dump that the host prints for each frame gathers its information inconsistently. Most of it comes through `Engine.Find`, but the player, the reload bar and the tutorial image are located with Unity's global object search. The camera zoom is reached indirectly through the virtual cameras. The health chip count also quietly skips null entries. The dump should see exactly the set of objects the engine tracks, through one lookup path. The chip count should report the list as it actually is. Tests compare this text, so it has to be deterministic and faithful to the scene.

The dump builder already walks most scene objects with `Engine.Find<T>()`: labels, buttons, health stacks, enemies, bullets and cameras. Three places go around it and call `UnityEngine.Object.FindObjectOfType<PlayerMove>()` and `FindObjectsOfType<Image>()` directly, for the player and for the "ReloadBar" and "TutorialImage" images. The zoom line takes every `CinemachineVirtualCamera`, asks each one for a `CinemachineTransposer` component, and picks the first non-null. The chip line counts `stack.chips` with `c != null`. The output therefore depends on two different notions of "what exists". It probably differs in ordering, in whether inactive or pending-destroy objects appear, and in whether null placeholders linger in lists.

I want one source of truth. Each of those three global searches becomes `Engine.Find<...>()`, with `FirstOrDefault()` for the player and the same name filter for the images. The transposer is looked up directly with `Engine.Find<CinemachineTransposer>().FirstOrDefault()`. I could keep going through the virtual cameras and calling `GetCinemachineComponent`, but that bakes in knowledge of how Cinemachine nests its pipeline. If the engine already tracks transposers as their own objects, the direct lookup is simpler and consistent with everything else. Whether `Engine.Find` actually yields transposers, and `Image` and `PlayerMove`, depends on how objects are registered elsewhere, and that registration still needs a look and may need extending. One behavioural difference follows. The old zoom code picked the first camera that had a transposer, while the new code picks the first registered transposer. These should agree in practice, but ordering is worth checking.

Dropping the null filter on `chips` only makes sense if destroyed chips are removed from the list rather than left as null slots. That has to hold in `HealthUIManager`, so I need to confirm it removes entries when a chip goes away. If it doesn't, the count will not drop and stale entries will be reported, which is the point: the dump should expose that instead of hiding it.

For tests, I want to pin down several things. The player line and reload bar still appear in a scene that has a player. The tutorial alpha line still appears when the tutorial image exists. The zoom value matches the active transposer's follow offset. After a hit removes a chip, the stack's chip count drops by exactly one. Scenes without a player or cameras should still produce a dump with those lines simply absent.